Posting a lightweight client fails in two cases: the client names a location but no company, or names a department but no location. Both are valid records. The service should create the missing location or department and return the client. At present the post does not get that far.

In the lightweight client business logic, when a client carries a location, the code searches for an existing one with a filter built from "CompanyId = {0} ...". When a client carries a department, it searches with "LocationId = {0} ...". If CompanyId or LocationId is null, String.Format puts nothing in that slot. The filter then reads "CompanyId =  AND ..." or "LocationId =  AND ...". That is malformed, so the Search call probably throws and the post fails.

I won't try to rewrite the filter with an IS NULL check. A location with no company, or a department with no location, can't be matched to anything meaningful anyway. So when the parent id is null, I treat the search result as an empty list and let the existing branch create a new row. The test should post one client with only LocationName and another with only Department, read each back, and assert that the name round-trips.